Packets received from the server seem to land in a session's network history straight from the network thread. Anything on the main thread that reads that list can see it change at any moment. Received replies should only appear in the history when the main loop processes them, so readers get a stable view within a frame.

As far as I can tell, the network history gets received packets from the receive path, which runs on the network thread. Sent packets and the main-loop readers live on the main thread. So when a reply arrives, the list can grow while the main thread is iterating it or has just checked its count. The cure I want is to hand each received packet to the main loop and append it there. I could wrap the list in a lock instead, but that only prevents corrupted reads. The count could still change between two reads in the same frame, and ordering against other main-loop work would stay nondeterministic.

One edge case needs a look. `StartSession` detaches the previous history, so a reply that is still queued when that happens probably should not land in the detached history. The test should queue a `train` command through `session.network.commandHandler` and sleep briefly without pumping the loop. It then asserts the received list still has 3 entries, and finally uses `Loop.Until` to see it reach 4. The sleep only shows the reply is absent during that window, which is the most a negative check like this can show.